The runtime service's status determination still uses the old status vocabulary. The rest of the application now reasons in terms of states like Running, StoppedDueServiceMaintenance, NotAuthenticated and Offline, and it expects the runtime to publish statuses in that same model. Today this file does not line up with the updated contracts, so the status it publishes cannot be read consistently by the status manager and the UI. Saving and listing known user profiles also still rely on repository calls that are being retired. The runtime should produce statuses in the current model and keep its priority order unchanged.

The refresh path works like this today. If the application is Paused, it checks whether the pause has expired. Otherwise it takes the work-schedule-applied status, refreshes the status manager, and, unless that status was DiagnosticMode, runs a fixed chain of checks in order. The order is cloud availability, authentication with a nested licensing case, licence validity, installation, cloud configuration, quota, resources, and active sync, with Running at the end. The result goes into the shared `_applicationStatusChangeRequest` with mode Clean and is published on every call. All of those names belong to a status model the rest of the code has moved away from. The status manager now compares against Running and NotAuthenticated/Offline. The runtime loop's new `CommitApplicationStatus` compares against StoppedDueAccountPolicyWorkSchedule. The initial request is built with Idle and Determined.

I want to change the vocabulary and keep the logic. Each branch keeps its position and its condition shape, and it maps to the new name. Paused becomes StoppedDueUserRequest. The schedule bypass becomes StoppedDueAccountPolicyWorkSchedule, and that has to match what `CommitApplicationStatus` tests, or a scheduled stop would never take hold and would force a refresh on every pass. Unavailable becomes Offline, Fail becomes NotAuthenticated, and quota Locked becomes NoQuota. The outcomes become RequiresCloudServiceConnection, RequiresAuthentication, InstallationDeactivated, RequiresLicense, RequiresInstallation, RequiresCloudConfiguration, RequiresAvailableQuota, RequiresFreeDiskSpace and FileSynchronizationInProgress. The resources check is a flag test, and `ResourcesStatus` now appears to be a `LocalResourcesStatus`, so the mask becomes `NoEnoughFreeSpaceOnDisk`. The nested licensing case now tests `HasActivationRequiredLicense` and yields RequiresAuthenticationWithHavingExternalLicense. The comment above it still talks about a service outage, so it needs rewording. The mode becomes Determined so it matches how the request object is created in the constructor.

I could add translation helpers between the old and new names. That would keep two vocabularies alive, and the other files have already switched outright, so I'll rename in place.

Two smaller things follow. `TaskExtensions.TrueTask` is probably no longer available, so `SendHeartBeatAsync` returns `Task.FromResult(true)`, which behaves the same. The known-user-profile repository no longer offers `StoreDataEntityAsync` or `GetDataEntitiesAsync`. For the store I'll branch on `request.Data.Id == 0`: zero means a new entity and goes to `CreateAsync`, anything else goes to `UpdateAsync`. The edge case is a non-zero Id that isn't stored. I need to check how `UpdateAsync` handles that instead of assuming it inserts. For the listing, `GetAllAsync` feeds `.ToList().AsEnumerable()`, so the response type stays `IEnumerable` and the list is still materialized.

Other edge cases are unchanged. The first-match-wins order is preserved. The request object is still reused and overwritten each time. Publishing still happens on every call. The schedule-applied status is still taken before the refresh, so a scheduled stop skips the checks. The user-request stop still stays in place unless permanent stop is disallowed and the time limit has passed.

Tests should cover each rung of the priority chain. Setting exactly one condition should produce the matching new status, and setting two should make the higher one win. In the nested authentication case, an activation-required licence should take precedence, and otherwise the `AnotherInstallationDetected` policy should pick between InstallationDeactivated and RequiresAuthentication. A work-schedule stop should pass through untouched. StoppedDueUserRequest should persist when permanent stop is allowed. The published mode should be Determined. On the repository side, a profile with Id 0 should be created and one with a non-zero Id updated, and the listing should return everything `GetAllAsync` yields.